When some nested members (iData, cData1, cData2, aDataMap or mDataMap) of a daily-mission message are unset, serializing the message to JSON fails instead of producing output. Unset nested members should come out as null entries, so partially filled messages can still be serialized.

Right now the JSON-building code in this daily-mission message calls Store() on each nested member unconditionally and adds the returned text under its key. If any of iData, cData1, cData2, aDataMap or mDataMap is null, that call throws a NullReferenceException. The surrounding try has a catch, so the exception is probably swallowed. I still need to check what the catch does, but the likely effect is that every field after the null one is missing or the whole result is lost. Nothing in the code guarantees these members are always allocated, so a message that is only partly filled hits this easily.

The fix is to guard each call and add null for the key when the member is absent. That keeps the keys present and consistent. I prefer this over allocating empty default objects, because an empty object would falsely suggest data exists and would change what readers see. The scalar fields such as reward_iisn_cnt stay as they are. I should check how json.Add treats a null value. A test should build the message with each nested member null in turn and assert that serialization succeeds, that the key maps to null, and that the later fields are still present.